When a microphone or speaker endpoint is added to the device lists, the local wrapper variable is named HidDevice. These are audio endpoints wrapped in MultimediaDevice, not HID devices, so the name misleads anyone reading or debugging the device-arrival code. It is also PascalCase, which differs from the usual style for locals. The mic and speaker paths should use names that say what each object is, so the code reads correctly. Behaviour, logging and the order in which devices are set up must stay exactly the same.

In both the mic and speaker arrival paths, the code checks whether an endpoint with the same ID is already in the list. If not, it builds a MultimediaDevice from the mmDevice and subscribes its events: UpdateMuteStatus for mics, and UpdateMuteStatus plus UpdateMasterVolume for speakers. It then calls InitDevice and swaps in a new list that includes the device. Each path stores the wrapper in a local called HidDevice. Nothing here involves HID, so the name suggests a link to the HID side of the project that does not exist. That is easy to misread when someone is tracing mute-status events.

I will rename the local to micDevice in the mic block and speakerDevice in the speaker block. Giving each path its own name makes it plain which list and which handlers it belongs to. I am not pulling the two blocks into a shared helper. Their subscriptions differ, they take different locks, and the comment about subscribing before InitDevice and adding to the list last describes an ordering I want to keep visibly in place. This is a rename only.

The statement order must not change: subscribe first, then InitDevice, then publish through the copy-and-replace list assignment, then log. The log text already uses mmDevice, so it is unaffected. The name is local to each block, so no other code refers to it. There is nothing new for a test to check beyond what existing tests on device arrival cover. At most I would confirm that a newly added mic still raises mute-status updates, and a new speaker still raises both mute and master-volume updates.